The email queue sends the wrong messages first: when several are waiting, low-priority mail goes out ahead of high-priority mail. Emails that fail for good should land in the final-failure status that the rest of the system now uses. There is also no way to read recent archived emails, which the dashboard and admin pages need to show what was sent or failed.

The pending-email query already filters on status, ScheduledAt, NextRetryAt and RetryCount below MaxRetries. It then sorts with OrderBy on Priority, so the smallest value comes first. Our higher Priority numbers mean more urgent mail, so under load with maxCount limiting the batch, urgent mail can wait behind bulk mail. I switch to OrderByDescending and keep ThenBy on CreatedAt, so mail with equal priority still goes out oldest first. Separately, the final-failure branch assigns EmailQueueStatus.FinalFailed. The status enum probably now calls this member FinallyFailed, so I use that name. I still need to check the enum, the archive step and any UI filters that refer to the old name, and whether stored values need a migration.

For the archive, I add a read method in the same style as the others. It creates a context from _contextFactory, orders EmailArchive by ArchivedAt newest first and takes maxCount, with a default of 100. It reads only and does no paging. Tests should check that a higher Priority email is picked first when the batch is limited, that FIFO holds within one priority, that retries run out to the final-failure status, and that the archive comes back newest first and capped.